Loading a PVP stage while a different PVP scene is already open does not load the requested stage. The loader only reactivates scenes, and the minimap setup waits for BattleUI. Also, loading a stage that is already open leaves lastLoadedEnvName stale. The requested stage should be loaded, and the last-loaded name should be correct.

The loop over SceneManager.sceneCount treats any open scene that passes IsPvpSceneName as proof that the environment is already loaded. It then fetches envName with GetSceneByName and reactivates that scene's root objects. If pvp01 is open and the caller asks for pvp02, the loader takes this shortcut and never builds pvp02. Probably the scene it reactivates is not valid either. The shortcut is only meant for reloading the same PVP scene, so I will narrow the check to require scn.name == envName as well as the PVP name rule. I will keep the existing flow rather than restructure it. The comment gets reworded to match.

There is a separate problem further down. When the requested scene is already open, the loader calls ActivateScene and breaks out early without updating lastLoadedEnvName. I will set lastLoadedEnvName to sceneName before the yield break. Tests should check two things. First, loading field01 twice keeps lastLoadedEnvName as field01. Second, loading pvp02 while pvp01 is open builds pvp02 once and records pvp02 as the last loaded scene.